Throughout the mail server event-registration and spam-handling code, each call that opens an ADODB record or a CDO data source casts its connection or record argument to object by hand. The parameters already take object, so the casts add nothing: they clutter long call lines and make a reader look for a conversion that never happens. Please remove these explicit object casts from every Record.Open and DataSource.OpenObject call in the file. Behaviour must stay exactly the same: the same arguments, connect modes, create options and unchecked blocks go to each call.

Everywhere this file opens an ADODB.Record, it passes the connection as (object)adoConnection. That covers the duplicate-removal loop, the OnSyncSave and OnTimer registrations, the hidden config message, the user mailbox and config message lookups, the spam folder open and create paths, the inbox query and the message move source. The first call, in the duplicate loop, also casts the path string, as (object)duplicateList[curElem].ToString(). One CDO call, msg.DataSource.OpenObject, casts Mail_Record to object too. The interop signatures for these methods take object for the source and active-connection parameters. Any reference type converts to object implicitly, so the casts do nothing. They are leftover noise.

These casts are not needed because C# applies an implicit reference conversion whenever the parameter type is object. The string path and the ADODB connection reference reach the method as the same reference whether or not the cast is written. No boxing is involved, since both are reference types. The calls that pass messagePath, userPath, folderPath and the like as plain strings next to the cast connection already show this: the same parameter type takes a string with no cast. The cleanup makes every call follow that pattern.

I am only removing the casts. I am not rewriting the calls with named arguments or a small helper for the repeated Open pattern. A helper might be tidier, but it would change the structure of many methods and mix a refactor into what should be a trivial edit. I am also leaving the unchecked blocks alone. They wrap several of these calls, most likely because of how the enum values are passed, and whether they are needed is a separate question. The connect modes, create options such as adFailIfNotExists, adOpenIfExists, adCreateOverwrite and the combined adCreateOverwrite | adCreateCollection, the open options and the empty user and password strings all stay exactly as they are.

The one place to be careful is overload resolution. If Record.Open or DataSource.OpenObject had overloads with more specific parameter types, removing a cast could make the compiler pick a different overload. I expect the COM interop assemblies to expose just one signature for each, but I still need to confirm that in the referenced ADODB and CDO interop types before treating this as purely cosmetic. I also need to check that adoConnection is a reference type at every call site and not something that would need boxing. Either way the call would behave the same, but it matters for how I describe the change.

Nothing else should need to change. The remaining object casts and (byte[]) casts on field values are real unboxing or downcasts, and they must stay. Other files are unaffected because no signature changes. A search over the file for "(object)" after the edit will confirm nothing was missed among the Open calls.

For verification, the main check is that the project still compiles cleanly with no new warnings or ambiguity errors. Beyond that, a test run against a test Exchange store should still register the OnSyncSave and OnTimer sinks, create and reopen the spam folder, delete duplicate registrations and process a message through OpenObject with the same results as before. Since the emitted IL should be identical at these call sites, comparing the compiled output of the affected methods would pin down that nothing changed at runtime.